The Bluetooth service in the Android app calls Thread.Abort on its socket-reading thread when it disconnects or switches sockets. On Xamarin/.NET this is unsupported or unreliable. Disconnecting and reconnecting should stop the old reader cleanly, without aborting threads and without leaving stray readers behind.

In three places the service stops the reader by calling _readingThread.Abort(): in the cleanup path inside the try block, in the disconnect method before it checks CurrentSocket.IsConnected, and in the connect path that keeps only one socket being read. Thread.Abort is probably unsupported on this runtime and may throw, or leave the socket half-torn-down, so those paths can fail. The reader is blocked in a socket read anyway. Closing the socket makes that read end, which lets the thread exit by itself. So I drop the Abort calls, null the reference in all three places, and clear IsReading only where the code already does that. I add a comment saying the socket close is what ends the blocking read.

A cancellation token would be the other option. But the blocking read would not see the token until the socket closes anyway, so it adds nothing here. I still need to check two things. First, that every one of these paths really does close the socket. Second, that the read loop catches the exception thrown on close and exits instead of crashing. A test should disconnect or reconnect while a read is blocked, then check that the old thread ends and no exception escapes.